The code names the user-controlled runner in several different ways. The analytics tracker checks against a type nested inside Player with a USER value. Other places use ALLY, USER or Player on a standalone type. These names don't agree, so the project can't build on one shared definition, and "is this the user?" is not asked the same way everywhere. The analytics tracker should recognise the user's runner through the same single player-type definition as the rest of the game. Then possession time, bumps, interceptions, lost balls and touchdowns are credited to the player entry consistently.

In the tracker, each statistic goes to the player's team through GetTeam. The same event is also credited to m_PlayerTracking when the player's PlayerType equals Player.EPlayerType.USER. This happens in five places: the per-frame possession time, OnBumpEnemy, OnInterceptBall, the lost-ball branch on _LastHolder, and the touchdown branch, which first checks that _Player is not null. The player type is moving to one top-level PlayerType, with Human for the user and IA for computer players, and the new spawning code assigns it that way. So the nested enum reference no longer matches what Player exposes. I could keep a nested alias or a conversion helper, but that keeps two vocabularies alive. Comparing directly against PlayerType.Human in each of the five checks is simpler and matches what the other callers are moving to.

The team-side increments and the null guards stay exactly as they are. Only the user test changes, so team totals are unaffected. Other users of the old names need the same switch: the inventory tracker (which used ALLY), the team randomizer, the FX manager, the shockwave and the ball. The inventory tracker's ALLY-to-Human switch probably narrows who counts, so it deserves a look. A test should spawn a Human and an IA player on the same team and raise each event. Team counters should rise for both, but m_PlayerTracking only for the Human. A touchdown with a null scorer must leave the player entry untouched.